The live composure readout late in a long match is dragged down by heart-rate and controller data from much earlier in the session. For example, a racing first half can make a calm final two minutes look stressed. A live read should reflect only the span it is scoring, so that "right now" means right now.

At present `Calculate` filters game events to the `from`..`to` window, and the existing comment explains why: old incidents must not sway a live verdict. Heart-rate samples, though, are filtered only on quality and the 35–240 BPM plausibility range. Controller samples are taken in full. So baselines, averages and steadiness come from the whole session even when the caller asks for a narrow window. In a 30-minute match where the first half runs at 150 BPM, a live read at the end still averages the first half into the result. The fix is to apply the same inclusive `SessionElapsedSeconds` bounds to both streams that events already use. I do it at the point where they are first read, so every later factor sees the windowed data and no downstream code has to change. Both ends stay inclusive to match the event filter.

A narrow window can hold too few samples. I still need to check that the confidence and missing-stream paths handle a short or empty slice sensibly. A whole-session call probably passes a range that covers everything, which leaves its behaviour unchanged. The confidence wording also claims match events were captured even when none were scored, and that now needs a conditional variant. A test should build an 1800-second session at 150 BPM before 900 s and 70 BPM after. It should call `CalculateLive` at 1800 and assert a score of 100 and a detail reading "averaged 70 BPM".